When the last item is removed from the inventory while the inventory is open, the inventory stays open on an empty list. Then navigating the selection wraps it to -1 and indexing the items throws. The open inventory should never be left empty. It should close when its last item goes.

Right now the removal routine drops the item with items.Remove and hides the bag once the count reaches zero. If the inventory is open, all it does is set inventoryDirty. That means an open inventory can end up with zero items. The selection code then wraps selectedItem to items.Count-1, which is -1, and the next index into items throws, as the comment in that selection block warns. I could guard every index in the navigation code. It is simpler to hold the invariant at the source, so the open inventory is never empty. When the inventory is open and the count has just hit zero, I call CloseInventory instead of marking it dirty. Otherwise I keep the dirty flag as it is.

Once the open inventory can't be empty, the old warning in the navigation comment is stale. I cut it back to say only that the selection wraps at both ends. Removing an item that isn't in the list doesn't change the count, so it falls through to the old path. I should probably check that CloseInventory is fine to call from inside this removal path. A test should remove the last item while the inventory is open and confirm it closes and nothing throws. It should also remove one of several items and confirm the inventory stays open and is marked dirty.